There is no test that tapping a banner on the home top screen opens its web page with the player's idol rank in the address. The test script also cannot tap a button that no component field holds, such as a banner found only by its GameObject name. Both are wanted so this path stays covered.

Today `press` always starts by resolving `Type.field` through `TypeOf` and `Live`. It only taps a Selectable that `Held` finds in a component's field, or on the GameObject that field holds. The banners are probably just child objects named by position, with no field pointing at them, so no `press` line can reach them. I'll treat a single word with no dot as a GameObject name, honouring `Name[N]` as the header already describes for names. I'll find its Button and fail loudly if there is none. I'll move the active-and-interactable check and the pointer-click into one `Click` helper so both paths behave alike. `Held` will share the same button lookup.

The test puts Bob at home with Exp 300, which is idol rank 3, then runs `press 1` and 30 frames. It asserts that some live WebViewObject's `m_Url` is the server prefix followed by `info/tips.php?flag=normal&rank=3&platform=android`. That pins down both the banner's page and the rank passed in. The live tests that drive the debug menu also need a `DebugManager.ChangeDebugView` press first. This is probably because its buttons aren't active until the debug view is shown, and that still needs a look.